The host can call SetNesting on the sheet list panel more than once, and every extra call leaves the panel wired up again on top of the old wiring. After a second bind, deleting a sheet returns its placed parts' stock twice, so a part's processed count drops by two instead of one. Dragging a row to reorder it moves it twice. The previously bound list keeps calling back into the panel, and old toolbar buttons and tooltips pile up. Binding again should behave exactly like binding once, and a destroyed panel should no longer receive list events.

Right now SetNesting sets Nesting and bindNestNPB and then runs the UI setup again, and that setup subscribes to everything with fresh lambdas. View.RowDeleting gets a new lambda that calls ClvRowDeleting and then DeleteOneNestSheet. Src.DeleteIndexEvent and Src.ListChanged also get new lambdas. Because these lambdas are never stored, they cannot be unsubscribed later, so each bind stacks another copy. Two RowDeleting handlers mean DeleteOneNestSheet runs twice for one row, and that is where the stock gets returned twice. The MouseDown, MouseMove and DoubleClick handlers are named methods, but they are only ever added, so they stack too.

To fix this I'll turn the RowDeleting, DeleteIndexEvent and ListChanged bodies into named methods: View_RowDeleting, Src_DeleteIndexEvent and Src_ListChanged. Their behaviour stays the same, including the index bounds check and the Reset branch that calls clearSheetEx. For the view events I can unsubscribe right before subscribing, because View is the same object on every bind. Src is different. Which list it returns probably depends on Nesting or bindNestNPB, and a bind with false followed by one with true can switch lists. A "-=" just before the "+=" in the setup would only reach the new list and would leave the old one still calling in. So I'll detach both Src handlers at the top of SetNesting, while Src still refers to the previous list, and then only add them in setup. OnHandleDestroyed already drops ForceRefreshTableEvent, and I'll have it detach the same two Src handlers so a destroyed panel stops getting list events. The sibling part panel gets the same kind of ListChanged rework, so the two stay consistent.

Drag-drop sorting is wired through MyDevLayoutViewCustomerHelper.DragDropSort, which hooks the drop inside the helper, so I can't unsubscribe from out here. DragDropSort turns AllowDrop on, so I'll call it only while gridControlSheet.AllowDrop is still false. That keeps the helper as it is and lets a rebind skip the second hook. SpecialShowCell is still called on every bind. I'll leave it for now, though it is worth checking whether it stacks painting handlers.

uiIniFLP clears flowLayoutPanel1.Controls and builds new buttons. Clear only removes the controls and never disposes them, so I'll dispose a snapshot of the old children first. I take the snapshot with ToList because disposing a child also takes it out of the collection. The tooltip section creates a new ToolTip owned by components each time, so I'll dispose any ToolTips already in components.Components before making the new one. The part panel's uiIniFLP and tooltip code need the same two changes.

There is an ordering detail in the Src handling. The handlers must come off before Nesting is reassigned, not after, or Src may already be the new list. On the first call Src may be null, so that detach needs a null check. Src_ListChanged still sets BindCtrl only on ItemAdded, so binding again does not re-point rows that were already in the list. That matches what it does today.

Tests should cover the visible symptoms. One test binds with false and then with the default, adds a standard sheet and a part with TotalNum 10 and ProcessedNum 4, and places the part on S1 next to an empty S2. It then deletes the first row through the right-click menu and checks that only S2 is left and that ProcessedNum is 3, which means the stock came back once. The drag-drop test should call SetNesting again after the first drop, drop again, and check that the part moved once only.